The banking history header sets up its "From" calendar drop-down and its "Asset" combo with the same six lines of caption styling, copied once for each. The term differs, and nothing else does: centred, wrapped and clipped caption text, the banking history caption font and the selected-value font. Anyone who changes how these combos look has to remember to edit both copies, and the two can quietly drift apart. The header should style both combos from one place, with each combo supplying only its own caption term. Nothing visible should change.

Right now the constructor adds From, a GUICalendarDropDown, and Asset, a GUICombobox. Then, for each one's InnerItem, it sets the caption's resource text, MiddleCenter alignment, WordWrap, TextClip, the BankingHistoryComboCaptionFont, and the BankingHistoryComboSelectedFont on Selected. The two blocks match apart from the term: BankingHistoryFrom for From and mobileApps.asset for Asset. After that, Asset gets its own settings: Selected is aligned MiddleLeft, AutoList is switched off, and the handlers are hooked up. The same kind of cleanup is going on elsewhere. The aligned field and the aligned combobox now share a generic base, and the expired-list rows share a base too. This header's duplication is the local version of the same problem.

I'll add a private static helper on this class. It takes the app, the GUIComboboxInnerItem, and the caption term, and applies the six settings in their current order. Both call sites reduce to one line. Static fits because the helper reads only app.Resources and the item and term it's given. I considered putting the styling on the combo classes, for example as a factory overload. The fonts are banking-history-specific, though, so that would push knowledge of this screen into a shared widget, and keeping it here is better. One thing to check first: From.InnerItem and Asset.InnerItem have to be the same type, or at least both convertible to GUIComboboxInnerItem. The calendar drop-down probably reuses the combobox's inner item, but I'll verify that before I count on it.

Order is the edge case that matters. Asset's Selected.Alignment = MiddleLeft has to stay after the helper call. The helper doesn't touch Selected's alignment, but it does set Selected's font. Keeping the override after the shared styling keeps the existing sequence and makes the intent obvious. The event subscriptions stay where they are, and so do the OnPlatformReady and OnLanguageChanged handlers that refill the asset list.

A test should check that after construction both combos' captions show their own terms, are centred, wrapped and clipped, and use the banking history caption and selected fonts. It should also check that Asset's selected text is still left-aligned and From's is not forced left.